Processing an API spec document has two problems. The service fetches a document from any URL a caller supplies, when it should only fetch from hosts allowed in configuration. Such a request should be rejected with a clear error and nothing stored should change. Second, the stored endpoints, security schemes and models are wiped before the new document has been fully read, so a document that fails part-way leaves those collections empty or half-filled. A failed import should keep the previous data. Parameter schemas should also be stored as proper OpenAPI JSON.

Right now the parser service checks only that `DocumentUrl` is non-empty before it goes on to fetch the document. Endpoint processing starts by calling `DeleteManyAsync` with an empty filter on both the endpoint and security requirement collections. It then inserts each scheme and each endpoint with `InsertOneAsync` as it walks the document. The model import does the same thing: it clears `RuleApiSchemaModel` before it even calls `JsonDocument.Parse`. So a document that throws partway through, or fails to parse as JSON at all, leaves the collections empty or partly filled. The data from the last good import is gone.

For the URL, I'll inject `IBusinessConfiguration` through the constructor and call `IsAllowedDocumentUrl` right after the empty check. If it returns false, I return a `DOCUMENT_URL_NOT_ALLOWED` error before any fetch happens. The command service's insert and update paths need the same guard with the same key, so all three routes fail the same way. The constructor signature changes, so the DI registration and any place that builds these services by hand probably need a look, as does the configuration that lists the allowed hosts.

For the data loss, the code suggests two options. I could wrap everything in a Mongo transaction, but that needs a replica set and touches the repository. The simpler option is to collect the schemes and endpoints into local lists while parsing. Only once the whole document has been read do I delete and then call `InsertManyAsync` for the schemes and then the endpoints. For models, I'll move the delete down to just before `InsertManyAsync(rawSchemas)`, inside the try block. A `JsonException` thrown by the parse or the walk then leaves the stored models untouched. This also cuts the number of round trips. It does not make delete-plus-insert atomic; a failure between those calls can still lose data, but the window is much smaller than the whole parse. The update path in the command service gets the same reordering, so its endpoint, security and model lists are built before the per-schema deletes.

Parameter schemas are currently stored with `JsonConvert.SerializeObject(parameter.Schema)`. That serializes the reflected object graph of the OpenAPI model, probably including internal properties and reference plumbing, rather than the schema as written. I'll switch both places to `SerializeAsJson(OpenApiSpecVersion.OpenApi3_0)` so the stored string is the schema itself in OpenAPI 3.0 form.

Edge cases: `_securitySchemeCache` is still cleared at the start and filled during parsing. Endpoints that look up schemes by key still resolve within the same run, because the cache never depended on what was in the database. A document with no security schemes or no endpoints leaves a list empty. I need to check whether the repository's `InsertManyAsync` guards against empty input, because the driver's insert-many may reject it. The early return for an empty URL keeps its current shape, and the new check sits after it so an empty string still reports `DOCUMENT_URL_IS_EMPTY`.

Tests should pin down three things. First, for each of the insert, update and process routes, a URL on a host outside the allowed list returns `DOCUMENT_URL_NOT_ALLOWED` and leaves an existing schema's operations unchanged. Second, after a good JSON import, processing a document that fails to read as JSON still fails but leaves the earlier model names in place. Third, the existing clear-and-process tests keep passing, since the final state after a successful import is the same as before.